When a particle is emitted partway through a frame and its catch-up time carries it past the end of its first keyframe, it is dropped and its slot is reused. It should continue into its next keyframe, the same way a live particle does. Bursts and high emission rates currently lose particles, especially with short keyframes.

Right now a new particle is set up with InitParticle and NextKeyFrame. Then ProcessLifeTime ages it by emitCount, the time since it was due. If that returns false, ParticlesCount does not go up, so the slot gets overwritten by the next emission. A false return only means the current keyframe has run out, not that the particle's whole life is over. Live particles handle the same case by going on to the next keyframe, and only NextKeyFrame decides whether the particle really ends. So freshly emitted particles follow a stricter rule than everything else, and short first keyframes drop them silently.

My fix is to loop: while ProcessLifeTime reports false and NextKeyFrame gives the particle another keyframe, call ProcessLifeTime again with zero extra time. I'm assuming it takes the leftover time carried in the particle. That needs checking, because if it doesn't, the overshoot gets lost. Only if kept is true do I call StepParticle and increment the count. The loop stops either on success or when NextKeyFrame ends the particle. It could fail to stop if a keyframe has zero length and NextKeyFrame never returns false, so that still needs a look. The same emit block exists in many layer updaters, including generated ones and birth-layer variants, and they all need the same edit. A test should emit a particle whose delay is longer than its first keyframe but shorter than its total life. It should check that the particle is counted and sits in the second keyframe, and that a delay past the total life still drops it.